Resetting saved progress does not fully reset the star coin rewards. The "previously awarded" flags for each level's stars stay set, so a replay after a reset earns no star coins. A reset should clear those flags so every star pays out again.

The reset loop walks every chapter and level and zeroes the score and the ghost-toasted count. It then zeroes the three "_Previously_Awarded_Star_N" flags, but builds their keys from GetChapterLevelGhostToastedString. The code that checks and sets those flags when coins are paid probably builds the keys from GetChapterLevelScoreString; I still need to confirm that in the results or score code. If it does, the reset writes zeros to keys nothing reads, and the real flags survive.

I'll change the reset to use the score-string prefix, not the readers. Changing the readers would orphan the flags players already have under the score prefix, and they would collect the coins a second time. Any keys the old reset wrote under the ghost prefix are harmless leftovers. A test should win a level with all stars met and check each star's coins are paid once, even when the results screen is shown again. It should then reset progress, replay, and check the coins are paid again.